The valid-choice check in FindInvalidChoice carries a possibly-null list of valid values all the way to the final comparison. It should skip any property without such a list right away, and report exactly the same errors as it does now.

For each property, FindInvalidChoice looks for a GetValid<Name>s or GetValid<Name> method and casts its result to string[]. When the method is missing or returns something else, valid is null. The code still reads the property value into chosen, and the null case is only dropped by the `valid is { Length: > 0 }` pattern. The result is right, but the nullability is easy to miss, and the lambda that calls valid.Contains captures a variable that may be null. That is probably hard for both readers and the nullable analysis to follow.

I'll use an `is not string[] valid` pattern with an early continue. Then valid is non-null for the rest of the loop, the last test becomes a plain `valid.Length > 0`, and the property value is not read when there is no list of valid values. Behaviour stays the same: a missing method, a result of another type, and an empty array all mean no error. Tests should pin down three cases. A property with no valid-list method is never reported. An empty valid list accepts any value. A chosen value outside a non-empty list gives the "'x' is not a valid Name. Valid values: ..." message, for both string and string-set properties.